An MSI whose product name, size, version or description contains XML special characters, such as a description of "Driver & tools", produces broken application data when its info is serialized. That data is read back as XML, so those values need to survive the round trip intact.

ToXmlData builds the application fragment by passing ProductName, DisplaySize, Version and Description straight into XmlStringParser.set. That helper only wraps the value in a tag and does not escape it. A value like "Driver & tools" read from an MSI's property table therefore lands as a raw ampersand. Later readers such as XmlStringParser.get load the fragment with XmlDocument.LoadXml and swallow the XmlException, so the whole fragment probably reads back as empty strings. I'll escape each value with SecurityElement.Escape where it is written. I won't change set itself, because its contract is "value taken as it is". PrinterUserInfo also keeps its texts already escaped, so escaping inside set would double-escape those.

Edge cases: a null property passes through Escape as null, the same as before. Other serializers in this class that emit MSI-derived text probably need the same treatment and still need a look. A test should read an MSI whose Description is "Driver & tools", serialize it, and check that reading the fragment back yields the original text.